Saving a recording as GDF proposes the whole path as the default file name when the open file was loaded from a Windows path that uses backslashes. Also, after a file finishes loading, the loading window is only hidden and never closed. Both should be fixed.

When the save dialog opens, the default name comes from core.currentFile.FileName. Only the part after the last "/" is kept. On Windows the stored path usually uses backslashes, so LastIndexOf("/") returns -1 and the whole path becomes the suggested file name. I'll take whichever separator comes later, using the maximum of the two LastIndexOf results, and then add one. If neither separator is present, both results are -1, so the whole string is kept, as it is today. Path.GetFileName would also work, but the max-index form keeps the existing substring logic and still handles forward slashes. A test should check the suggested name for a backslash path, a forward-slash path and a bare name.

At the end of loading, loadingWindow.Hide() is called and the field is then set to null. A hidden form is not disposed, so every load probably leaves one behind. Calling Close() instead releases it. The reference is still cleared afterwards, as before.